In the two grid-scanning loops of the main script, a boolean named `free` is set to true when a candidate point is blocked. That is a point hit by a border, ball, player or goal collider, or a point already in `Grid`. A point is then used only when `free` is false. The name means the opposite of what the flag holds, so the code is easy to misread. The flag should be renamed to match its meaning, with no change in behaviour.

In both nested loops over `i` and `j`, each point `v` is tested with `Physics2D.CircleCastAll` at radius 0.6. The flag is set to true if any hit collider is tagged "border", "ball", "Player", "vorota1" or "vorota2", or if `v` already appears in `Grid`. Only when the flag is still false do we get the `fishka` component, check `newPos == Vector2.zero`, and add `v` to `Grid`. So the flag means "this spot is taken," yet it is called `free`, and the `if(!free)` check reads as "place where it isn't free." That is backwards, and someone editing this later could "fix" it the wrong way.

I'll rename it to `occupied` in both loops and leave the logic alone. I'm not inverting the flag to keep the name `free`, because that would touch every assignment and the initial value, and it risks a slip in two nearly identical blocks. The rename only changes the identifier, so behaviour stays the same. The flag is local to each loop body, so nothing outside depends on the name. This is the same kind of readability cleanup as renaming vague locals like `asd`, `ddd` and `angel` in `fishka`. No new test is needed. An existing test of grid placement, if there is one, should give the same points before and after.